In the test where the link to the unit at address 2 is lost, the wait-for-offline check prints a "DBG" line to the console on every poll. That makes the test output noisy. The test should check the same condition silently, with the same 20-second limit.

The test picks address 2 in cmbAddr and asserts that the combo box becomes disabled. It then waits up to 20000 ms for intAppStat to reach APP_OFFLINE and for cmbAddr to be enabled again. Right now that wait uses a multi-line lambda. On every poll it writes a "DBG" line listing intAppStat, the combo's Enabled and SelectedIndex, the status label text, and thReconnect's ThreadState. This looks like leftover instrumentation from chasing a flaky reconnect. It floods the test log and ties the test to members it doesn't need, such as ToolStripStatusLabel1 and thReconnect.

I'll turn it back into a single-line lambda that returns only the condition, keeping the same two checks, the same AndAlso order and the same 20000 ms timeout. The assertion's meaning doesn't change: the link is dropped and the address list becomes usable again. I could keep the logging behind a flag, but nothing else in the test follows that pattern, so removing it is simpler. The following step, switching back to index 0 and waiting with WaitOnline, stays as it is.